The Texas Hold'em showdown state no longer fits the renamed poker hand-state contract: its entry hook and exit override use names the base state no longer declares. It should line up with the current state API, alongside the fold and bet states, so the game builds. It should keep its behavior of never leaving showdown.

Today TexasHoldShowDown overrides StateEntry, which only calls the base, and ExitLogic, which returns this for every action and ignores betpot. Its constructor hands parent and play to the base by ref. The hand-state hierarchy is being moved to descriptive names. The entry hook becomes the internal AfterDeal, the exit becomes the internal Reveal, and the base constructor takes its arguments by value. So the old public overrides no longer match anything and break the build. I rename both to those internal overrides and change the base call to base(parent, play). The outer constructor keeps its ref parameters so existing callers need not change. I also update the summary that mentions ExitLogic.

TexasHoldFold gets the same treatment, so the two terminal states stay alike. The behavior must not change. A test should confirm that Reveal on a showdown state returns the same instance for any action and betpot, and that AfterDeal still only defers to the base. Whoever calls into these states probably still needs a look for leftover uses of the old names.